The client-side weapon model does not record which equipment position a weapon occupies. Code that reads C_Weapon cannot look up where the weapon is equipped. The model should hold this position and keep it when a weapon is copied, so copies stay faithful to their source.

C_Weapon holds the weapon's client state: set info, enchant info, alchemy attribute and flags such as needToShowWarningMark, canAwake and canRaise. It also has a constructor that copies each field from a source weapon. Nothing in the model tracks an equipment position, so callers cannot get it from a weapon instance. I'll add a plain int field next to alchemyAttribute, which probably matches how the server sends the value. I'll also copy it in the source-copy constructor. If I skip that step, cloned weapons quietly reset the position to 0, and that is the kind of bug that is easy to miss.

The same update gives C_AchievementItem a seriesCatagoryID field, so these client models are growing to carry new data. Where the weapon field actually gets filled from incoming data still needs a look. A test should build a weapon with a nonzero position, copy it, and check that the copy has the same value.